Every test class that drives the game the way run/ does carries its own copy of the same setup: a Host writing to a StringWriter, plus Play, Screen, Top and the new-club key sequence. The copies have already begun to drift. I want one shared place for these, so each test class only holds what is its own.

Right now StartTests builds a Host over a StringWriter in its constructor. It has private Play, Screen and Top helpers and a NewClub(name) that plays the boot, title and new-game keys. TournamentTests, TalkSaveTests, UnlockTests, CalendarTests and FacilityTests each repeat some or all of that. Several of them inline the 東京ＴＣ key sequence themselves, in slightly different shapes.

I'll put one abstract base class over them with protected fields and helpers. Apdat and Udat go in too, since some classes use them. NewClub gets 東京ＴＣ as its default name, so that StartTests can still pass its own name while the rest call NewClub(). StartTests then drops its copies and its System.IO using.

TalkSaveTests is the tricky case. It must set PROGRAM_SAVE_DIR before the Host is built, and the base constructor runs before the derived constructor body. So the setting has to happen in a field initializer, which runs before the base constructor in C#.

FacilityTests used to throw its output away. With the base class it keeps a StringWriter, which shouldn't hurt. The existing test assertions outside UnlockTests should still pass unchanged.